Several Unity scripts use placeholder or misspelled local names such as `test`, `testHit2`, `designerManger`, `arg1`, `currentBlue` and `child2`. These names hide what the values mean. The goal is descriptive names that make the camera placement and collision code readable, with behaviour unchanged.

In ObjectSelection the preview camera is placed at `worldBounds.center` plus twice a vector built from `currentBounds.extents`, with the y component scaled by 0.75, and then looks at the center. That vector is called `test`, which says nothing. The comment above it already explains that it is the camera's offset from the center, so `cameraOffset` fits. This is a pure rename. The arithmetic, the `* 2` and the `LookAt` call stay exactly as they are. I am keeping the expression inline and not pulling it into a helper, because the goal is clarity without restructuring.

The same cleanup applies elsewhere. The BoxCast arguments become `boxHalfExtents` and `boxCenter`. I also fix `designerManger`, and `arg1` becomes `deviceName`. Each rename is local, so I only need to update every use within its scope. There is no behaviour to test beyond the project still compiling. A quick check that the preview camera lands in the same place is a sensible sanity step.